Several upload tests build the same sample meet folder by hand, with meet.txt at the top and heats/100m.txt inside. The copies are starting to differ, and one test uses only meet.txt. The tests should share one definition of that fixture, so that every folder upload runs against the same known contents.

Right now FolderIsUploadedUnderEventWhenItChanges makes a temp folder with Temp.Folder(), creates a heats subdirectory, and writes 100m.txt ("lane 1") and meet.txt ("meet"). The database-mode test does the same four steps. UploadIsRetriedUntilTheFtpFolderExists writes only meet.txt. I'll move the full setup into a static helper next to Temp.Folder() that returns the prepared path, and have each test call it. That keeps every test's fixture identical, and any later change to the fixture happens in one place.

One edge case is the retry test. It will now upload a nested heats folder as well as meet.txt. It should still pass, because it checks the connection-issue message and that Temp.Success has not appeared yet. Still, it now also covers a subdirectory while the upload is retried, which is probably the more realistic case. I'm not adding a new test. The existing tests pin the behaviour as long as they still pass with the shared fixture.